The mock service that builds sample page-number and trapping records wraps the loop index `j` in an `(int)` cast every time it computes a field value, such as `StartPage`, `EndPage`, `FontColorId`, the print positions, the page offsets and the trap thresholds. The casts add noise and suggest that `j` is some other type. I would like these value computations cleaned up so they read plainly. The generated records must stay exactly as they are, with the same numbers and the same stored value types, because tests and UI work depend on this mock data.

Inside the loops that fill `RecListAry_PageNumber` and the trapping records, each dictionary entry derived from the index is written as `(int)j+1`, `(int)j-1`, `(int)j%8`, `(int)j%6+1`, `(int)j*500`, `(int)j % 4`, `(int)j * 10` and so on. Nearby values that do not depend on `j` are added as plain literals, such as `FontColor_C` and `BackTransId`. So the cast is the only thing that makes these lines look different. The comments next to them describe the intended arithmetic, for example that `EndPage` is -1 when j = 0 and that `PageOffset_X` is 2000 for j = 4. They say nothing that needs a conversion.

The loop index is probably declared as an `int`, which would make every one of these casts a no-op. Before touching anything I need to confirm the declaration of `j` in both loops. The dictionary values are stored as objects, so if `j` were a `long` or some other type, dropping the cast would change the boxed type of each entry, and any consumer that unboxes to `int` would break. If `j` is an `int`, the expressions already produce `int` and nothing observable changes.

Precedence is the other thing to check. A C# cast binds tighter than `+`, `-`, `*` and `%`, so `(int)j+1` means `((int)j)+1`, not `(int)(j+1)`. Removing the cast therefore leaves every expression grouped exactly as it was: `j%6+1` is still `(j%6)+1` and `j*1000` is still a plain product. The cycling values stay in the ranges the comments state. `FontColorId` stays 0 to 7, the print positions 1 to 6, `TrapImage_Distribution` 0 to 3, `TrapStyle_Combine` 0 to 2 and `TrapStyle_Edge` 0 and 1. The deliberately odd data is kept too. `EndPage` still sits below `StartPage`, and it is still -1 at j = 0.

I considered hoisting `j+1` or `j*10` into locals, since the same expression repeats several times per record, for instance the five `TrapThreshold_*` entries. That would be a larger restructuring of a mock, and it would make each line less directly comparable with the comments. I also considered an explicit conversion helper, which would only formalise a conversion that is not needed. Dropping the casts is the smallest edit that removes the noise and keeps each line self-explanatory, so I am limiting the change to that.

Nothing else should need to change. The keys, branch conditions (`j % 2 == 0`) and constant fields all stay as they are. Other parts of the file may contain the same pattern, and those still need a look. I am only cleaning up the page-number and trapping blocks here. Callers that read these dictionaries should be unaffected, provided the type check above holds.

A test should pin down both the values and the runtime types. For a few indices, say j = 0, 4, 5, 7, 10 and 14, it should assert the values the comments promise. For j = 0 that is `StartPage` 1, `EndPage` -1 and `StartNumber` 1. It should also check `PageOffset_X` 2000 and `PageOffset_Y` 4000 at j = 4, `PrintPos_Side1` 2 at j = 7, `FontColorId` 2 at j = 10, `TrapStyle_Combine` 2 and `TrapStyle_Edge` 1 at j = 5, and each threshold at 140 at j = 14. Finally, it should assert that each of these entries is boxed as `System.Int32`, so that any accidental type change shows up immediately.